The title-scene test for the thunder image only confirms that Image_Animation hides its target when nothing is playing, and it assumes the image starts visible. It should also prove the image appears while the animation plays (the thunder that MenuTitleController's coroutine triggers), without depending on startup frame timing.

Today the test asserts the thunder targetImage is enabled right after the scene starts, steps two frames, then expects it disabled. That pins only half of Image_Animation.Update's behaviour, the hiding when idle. The other half, showing the image while playing, is what the player actually sees when MenuTitleController's coroutine fires the thunder, and nothing checks it. The opening assertion also leans on the first Update not having run yet, and startup is changing elsewhere: TestEnv.Start now clears the data folder, starts a fresh server and logs Facebook out before Host.Start. So I would rather not depend on it.

I'll assert the idle state directly as disabled. Then I'll get the Image_Animation through GetComponentInParent from the image and call Play myself, rather than waiting for the coroutine, whose timing is not under the test's control. One Host.Step frame should then be enough for Update to run, and the test expects the image enabled. The check that MainSystem survives the scene change stays as it is.